The variable that records a skipped icon choice is declared well before the per-template loop that uses it, with unrelated decoration and music setup in between. It should sit next to that loop so the code reads clearly, without changing behaviour.

Right now `skip`, whose type is the unclear `al`, is declared and set to null just after `templates` is created. Then come the loop that fills `templates`, and the block that builds decorations and music for ranks and writes to `style.addedDecorativeTilesFiles`. Only after that does the `foreach` over `templates` start. Its comment says the icon choice is skipped once for all its icons, so it belongs to that per-template work. Declared this early, a reader has to scan the rank block to be sure it never touches `skip`.

I am moving the declaration, comment included, to just before the `foreach (DecorativeTile template in templates)`. It still starts as null and stays in the same enclosing block, so it still lives across all template iterations, which is the point of the "once for all its icons" behaviour. If the rank block did read or write `skip`, the code would no longer compile, so the compiler confirms it is unused there. Nothing else needs to change. The check is that it builds and that a skipped icon choice still applies across every remaining template.